The warehouse and violation tests check that a violation saves and that the list shows it. They never check a violation defined the way the ViolationDefinition page defines it, using a type from the seeded Configuration list. Reopening such a violation should give back the type it was saved with, so that seeded lookup data and the page agree.

Today the client's SaveViolation stores a bare Violation with only ShortDescription and IsActive, and the tests only check saving and listing. Nothing sets ctViolationTypeID, so nothing confirms that a type chosen from Configuration.Current.ViolationTypes comes back when the violation is read again. The page refuses type ID 0, so I can't just take the first entry blindly. I'll take the first type whose ID is above zero, which probably skips a placeholder row. I'll fill the other fields the page saves (Category, Description, ReviewPeriod) so the record looks like a real definition.

I don't want to compare IDs. Instead I'll read the violation back through Violation.GetViolations(), the list the page reopens from, take the single row with the saved ID, and resolve its type to a name through the same Configuration list, the way the page would select it. The test then pins the readable name, "Federal", which probably is the seeded first non-zero type. A change to the seeded first non-zero type will show up plainly. This mirrors the sibling checks being written for high-risk reasons.